The item tab's property editing for buttons needs a way to read and set whether a button is the dialog's default button (pressed by Return) or its cancel button (pressed by Escape). This should go through one shared path keyed by property name, so dialog behaviour can be edited consistently in the designer.

ItemTabViewModel already has helpers that work on a DesignerControlViewModel by property name. One of them clears an explicit designer property, and FindDesignerControl looks up a control by name and returns null for an empty name. The control view model exposes IsDefault and IsCancel as separate booleans. Callers that need to handle either role would have to branch on the property name every time. I want a static getter and setter pair that takes the property string and routes "IsCancel" to IsCancel and anything else to IsDefault.

Falling back to IsDefault for any other string keeps the helpers small. It does mean a typo silently maps to IsDefault, so callers should only pass the two known names. Whether setting one role should clear the other is still open; I probably need to check how DesignerControlViewModel handles that. The wiring into the property-edit and undo code that calls these helpers still needs to be written. Tests should check that each name reads and writes the right flag and that changing one leaves the other as it was.